Loading a level currently leaves behind the previous level's tooltip creature and tutorial spell demos. As a result, a tutorial can carry on into the next level. Creatures queued by the level script are also not ready when the room opens, and script-built play levels have no ground for creatures, the avatar or falling birds to stand on. A level load should start clean, come up fully set up, and give scripted levels a ground.

When a level is loaded, the code clears the level records, reinitializes GameManager and CampaignManager, and runs the level script to completion before OpenRoom. It does not reset ToolTipManager or TutorialManager. Both of their Initialize methods say they are meant to be called again at a level change, so their state from the last level (the tooltip creature, the spell demos) survives into the next one. I'll call both alongside the other Initializes, before the script runs, so the script sets up the tutorial fresh. The script can also queue prefabs through LoadPriorityCreature. Normally a scene load would have loaded those, but here the room opens straight away. So after ProcessScript I'll drain CacheManager.LoadNextPrefab until it returns zero, which means the chamber's creature exists when OpenRoom runs.

Play levels built by script have no scene ground, and GameManager.GetGroundPosition needs a collider under the creatures. I'll add a script function, PlayAreaGround(height). It creates a flat 200-unit box collider whose top sits at that height, so it is centred half a unit below. The level load should remove it. Tests should check three things. Leaving a tutorial for the chamber must turn TutorialManager off and grant no reward. A tutorial level must spawn a creature that the demo and a swipe can damage. The options and menu flows must still work after the walkthrough exits.